The service that reads from the realtime database is hard to follow because its names mislead. Its private request helper is named as if it posts, yet every caller uses it only to fetch data. Study-content methods keep their results in a variable named for scripture and call the language option id a Bible version id. Several loops name each group after the wrong thing. URL strings carry string interpolation they don't need. Clean up the naming so the code says what it does. Fetched data, URLs and results must stay exactly the same.

Most public methods in this service follow one pattern. It builds a Uri from BaseURL and a path segment, passes it to the private helper PostAuthorizedRequest, deserializes the JSON into a group model, then flattens the groups. Each item gets the group's Id as its Id and the group's parent key as its ParentId. The helper's summary says it returns the response body or throws a TitledException. When offline, it tells "NetworkDown" subscribers and makes no request. Every caller uses it to read: versions, language options, study content, Bible versions, scripture, answers. The word "Post" in the name suggests writing. I'll confirm the body issues a read before renaming it GetAuthorizedRequest. The helper is private, so the rename only touches call sites in this file.

Study content has the worst names, probably left over from copying the scripture methods. GetAllStudyContent and GetStudyContentById collect results in a list called scripture. They hold LanguageOptionId in a local called bibleVersionId, and the loop variable is called languageOption even though each element is a StudyContentModel group. I'll rename these to studyContent, languageOptionId and group. In GetAllScriptureContent and GetAllAnswers the loop variable also misnames the group, as languageOption in one and answer in the other. I'll make both group. Those two methods really are keyed by BibleVersionOptionId, so bibleVersionId stays there. In GetAllBibleVersionOptions, bibleversionOptions becomes bibleVersionOptions to match normal casing.

The URL strings are next. Several use an interpolated string with nothing to interpolate, like $"/Version/.json". The by-id methods embed a string literal inside an interpolation hole, as in {"StudyContent"}. Both produce the same text as the plain form. I'll use plain literals where nothing varies and keep interpolation only for BaseURL and the id. I won't pull the paths out into constants or a shared fetch-and-flatten helper. That could be worth doing, but it changes structure. This pass should stay a rename that is obviously safe to review.

Since everything here is a rename or a literal rewrite, the edge cases are about keeping behavior the same. Each rewritten Uri must produce exactly the same string as before, including the trailing "/.json" and the slash between the path and the id. The overwrite of Id and ParentId must still use the same fields. In the study-content methods, ParentId must still come from LanguageOptionId, and I must not "fix" it to something else while renaming. The null checks on contentResult and on the deserialized content stay as they are. The int.MaxValue default in GetRemoteDatabaseVersion stays too.

The same unclear naming shows up elsewhere, so I'll fix it in the same change. In the app class, the backing field for DatabaseChecked is called bo, and I'll rename it _databaseChecked. DatabaseService keeps its IRealtimeDatabaseService in _urlService, with a constructor parameter named uRLService. Those become _realtimeDatabaseService and realtimeDatabaseService, and I'll update the calls to GetRemoteDatabaseVersion and GetFullDatabase. Other files still need a look for the old names, mostly anything that passes the constructor argument by name. The type and the interface methods don't change, so dependency injection should resolve as before.

A test should pin down that behavior is unchanged. With a fake transport, it can record the Uri each public method requests and compare it to the expected string for both the list and by-id forms. It should feed a sample grouped payload to GetAllStudyContent and GetStudyContentById and check that each item comes back with the group Id and the group's LanguageOptionId as ParentId. It should make the same check for scripture and answers with BibleVersionOptionId.